Saving a folder currently treats the folder as if it were its own project. Its data, and the index entry for its texts, end up under the folder instead of the project that holds it. A folder should be saved under the project it lies in.

The save routine starts with refProject set to m.Project. It then replaces that with refTop whenever TypeOf refTop Is Project holds. A Folder evidently passes that test, so it is probably a subtype of Project. When a folder is the top entity, the folder itself becomes refProject. The wrong value then reaches MACRO_PROJECTGUID and the project name in IndexDocData, and x_SaveRootEntity receives it as the project. Texts saved there are indexed under the folder's identity.

The narrowest fix is to keep the Project check and exclude Folder explicitly, leaving m.Project in place for folders. I would rather not change the type hierarchy or the check in other places. Other places that test TypeOf … Is Project probably have the same blind spot, and they still need a look. A test should save texts inside a folder of a project and confirm they are stored and indexed under that project's GUID and name. It should also confirm that a plain project is still used as its own.